The GuardBand settings folder paths, and the registration folder paths, are built with hard-coded backslashes. That ties them to Windows. These paths should follow the platform's own directory separator, so the viewer can create and find its folders when it runs elsewhere.

GetRootFolderPath appends a literal "\Conf\TalsaroViewer\GuardBand" to the TALSARO_DATA_HOME value. The per-project folder is then formatted as "{0}\\Project#{1:000000}". On a system whose separator is not a backslash, those backslashes become part of the file name instead of splitting directories. Directory.Exists and the later creation would then act on the wrong path. I plan to build the segments with Path.Combine. The root keeps its shape: the environment value stays a raw prefix, and a leading Path.DirectorySeparatorChar goes before "Conf". I avoid Path.Combine on the environment value itself, so an unset or empty TALSARO_DATA_HOME behaves as it does now. The project folder becomes Path.Combine of the root and the formatted "Project#000000" name, and the six-digit zero padding stays the same.

The registration writer in another file also appends a trailing "\\" after the timestamp. It needs Path.DirectorySeparatorChar too. The branch that handles a non-empty destination probably deserves a look for the same problem. A test should check that the root ends in Conf/TalsaroViewer/GuardBand, joined with the platform separator, and that a project id produces the padded Project# folder beneath it.